When a command changes an existing object by name, the original angle it starts from is read from the wrong place. The code takes it from whatever the current edit rectangle refers to instead of from the named object. If that rectangle points at another object, or at nothing useful (for example when the SDK drives commands without mouse selection), the rotation is worked out from the wrong angle. The cast of the result can also fail. Each command should take the starting angle from the object it was asked to change. A misleading comment about how macro entries are stored should also be corrected.

Several command methods in this class share the same shape. They receive an object name in `item`. In the branch that handles an object which already exists, they create a placeholder `object o` and fill it through `EditData2.get_item_object`. They cast the result to `StructData.StorageObjectItem`, pull out its `SOP_OBJECT_HEADER` and keep `header.ObjectAngle` as `angle_org`. That original angle is what the rest of each method builds on. The problem is the lookup key. Every one of these sites passes `GlobalData.EditInfo.rect` instead of `item`, so the stored object being read is chosen by the editor's current rectangle, not by the name the caller gave.

That is fine only when the rectangle happens to match the named object, as it probably does after an interactive selection. It breaks as soon as the two disagree. A caller can name one object while another is selected. The SDK can issue commands with no selection at all. Several commands can run in a row where the rectangle still reflects an earlier object. In those cases `angle_org` comes from a different object, so the new angle or geometry is wrong for the target. If the rectangle matches nothing, the lookup probably leaves `o` as a bare object, and the cast to `StorageObjectItem` throws.

I will pass `item` at each of these sites, so the header, and with it the original angle, comes from the object being changed. I would rather not set `GlobalData.EditInfo.rect` from the item before the call. That would make a read operation rewrite shared editor state that other code, such as the selection display, probably depends on. It would also leave the name and the rectangle as two sources of truth that can drift apart again. Using the name also matches what the rest of each method already does with `item`. The same pattern appears at eight places, and I want all of them to agree so no command keeps the old behaviour by accident. I still need to confirm that `get_item_object` accepts a name and returns the same kind of item for it.

One edge case stays as it is. If `item` names no existing object, the cast still has nothing valid to work on. Whether the caller is guarded earlier, for instance by a name check before the else branch, still needs a look. I am not widening the scope to change that here. Case sensitivity and exact matching of the name are whatever the lookup already does.

Near the end of the file, the macro-writing code reuses a single `DocMacro` and adds it to a list once per command. The comment there claims every list entry is the same reference holding the last command's values. `DocMacro` is a value type, so each `Add` stores a copy and every entry keeps its own command. The comment describes a bug that does not exist and would push someone toward a pointless rewrite, so I will reword it to say what actually happens.

A test should create two objects with different angles and put the edit rectangle on the first. It should then run each affected command against the second by name and check that the result is based on the second object's original angle. Another case should run a command with no meaningful rectangle set and expect no cast failure for a valid name. For the macro comment, a quick check that two consecutive commands produce two distinct `DocMacro` entries pins down the value-copy behaviour the new wording states.